Fetching the signed-in user's details fails because the request for the account's user info is sent to a malformed address: the protocol prefix from the configuration runs straight into the host name. The account/room info should load correctly under the configured protocol.

In this method I fetch two things, the account home info and the "room" info from getUserInfo. The second request builds its URL from PubliConfig.HttpProt with a format string that puts the value directly in front of "api.bilibili.com". Elsewhere in the project, such as the favourites gateway URL, the format is "{0}://...", which suggests HttpProt holds only the scheme, like "http", with no separator. As written, the result has no "://", so the request goes nowhere useful. Dictroom then can't be parsed, and the user info breaks.

The fix is to add "://" to the format string rather than change HttpProt itself. Other callers probably depend on its current value, and the passport captcha, key and QR requests have the same missing-separator mistake, so they need the same correction. A test should sign in and check that GetUserInfo returns the expected mid, name, level and VIP status. It should also check that being signed out still yields "未登录".